Several admin pages put what visitors or the admin typed straight into their HTML without encoding it. A commenter's or guestbook poster's website with a query string, a link's address or description, or a trackback title containing "&" or a quote comes out as broken markup: raw ampersands in href attributes, quotes that end an attribute early. Upload checks also seem to accept some extensions that only start like an allowed one, such as ".gifv". Each of these values should appear HTML-encoded wherever the admin pages show it, and uploads should accept only the exact allowed extensions. The admin tests should cover all of this.

The admin tests use plain values today. The comment and guestbook forms post addresses like a bare host with no path, the link edit posts a plain name and description, and the trackback ping uses a title of one word. With inputs like these, a page that writes the stored value straight into its markup looks the same as one that encodes it, so the tests pass whether or not encoding happens. That is why the gaps have gone unnoticed. Other tests have begun to check encoding, for example the "&amp;page=2" pager link and the commenter's href in the Ajax output.

The cause is probably the same in every place. The admin comment, guestbook, link and trackback lists build their rows by joining strings around the database fields, and nothing runs those fields through HTML encoding first. A URL such as "http://t.example/?a=1&b=2" therefore reaches the href with a raw "&". A description containing quotes ends the alt attribute early on Link.aspx. A title "Quoted & more" shows up unescaped. Encoding should happen once, when the value is written into the page, and not when it is stored. The database then keeps exactly what was posted, and the other readers of those columns, such as the feed and the Ajax handler, still get raw text and can do their own escaping.

So I am changing the inputs instead of adding separate tests. The comment flood test posts thirteen comments with a query-string URL and expects the member popup to contain "http://t.example/?a=1&amp;b=2". In the regex the "?" has to be escaped, while "&amp;" can stay literal. The guestbook test gets the same treatment. The link test edits the description to new "info" in quotes and expects the alt text to read "new &quot;info&quot;". It also checks the admin link list for the anchor with an encoded href and target="_blank". The trackback ping sends "Quoted+%26+more" in the query string. That decodes to "Quoted & more", and the list should show "Quoted &amp; more". The existing excerpt assertion for "some words" stays as it is, because that text has nothing to encode.

There are edge cases to watch. Double encoding would be just as wrong, since "&amp;amp;" would also fail the exact Contains checks, and that is the result I want from these tests. The alt text on Link.aspx joins several fields with "\r\n". Of the fields in the alt text, only the description changes in this test, so it only shows that quotes are encoded. The name and master fields should probably get the same encoding too. Trackback titles are cut to 100 characters before they are stored, and "Quoted & more" is well under that limit.

The upload test gains ".gifv". The refusal message should say "文件类型.gifv不允许！". That tells me the check has to compare the whole extension and not test whether an allowed one such as ".gif" appears in or starts the name. I still need to look at how the allowed list is matched. A StartsWith or IndexOf test would explain why ".gifv" gets through. The existing ".exe", size and duplicate cases keep their expectations.

Related changes elsewhere, such as trackback accepting form posts and the category name being encoded in its value attribute, are covered by their own tests. In this file the assertions only need to pin exact encoded output at each display point, so that both a missing encoding and a doubled one fail.